The new smoke scenarios need to start a manual launcher update check as easily as the button does. The library reset should also keep compiling now that its crew button and dashboard fields may not share one type. The launcher must build and run unchanged.

CheckLauncherUpdate takes a required bool, automatic. Automatic checks are silent: they skip the Checking phase and leave the phase and message as they were on error. Manual checks show both. Callers that mean a manual check, probably the new smoke code, should be able to call it with no argument. I give automatic a default of false so the visible, user-like path is the default. Every existing caller that passes the flag explicitly keeps its behaviour, so no call site has to change.

The library reset clears libraryCrewButton and libraryDashboard in one chained assignment. In C#, a chain assigns the value of the inner assignment, typed as libraryDashboard, to libraryCrewButton. If the two fields are probably of unrelated types, that does not compile. I split it into two plain null assignments, which clears exactly the same fields. A build plus the manual-check smoke path is enough to confirm both changes.